The awaken test only covers a hero who is short of a material and simply waits. It never checks that the short material can be drawn from the awaken source panel, that the award shows the drawn item and that the count then reads as met. Its last check is also weak: it only looks for the chance panel after the fight screen, not after the player tries the material button on an awakened hero. I want the scenario to cover drawing the missing material and to show that an awakened hero's material button no longer opens the awaken chance panel.

Today the scenario opens the second hero's awake panel and shows its material shortfall (numLabel "[FF0000]10[-]/20", heroStateLb at 0/3), then closes the chance panel. It moves on to the first hero, checks its materials and task, wins the second fight, awakens it, and asserts that "awakeChancePanel" does not appear after "fightInner". That last assertion only proves the panel is absent somewhere after the battle. It never proves that pressing the material button on an awakened hero does nothing.

I'll extend this scenario rather than write a new one. The awaken.json state, the trip to town and the hero setup are already in place, and the draw fits naturally while the second hero's chance panel is still open. After the first show I click the chance panel's materialBtn and then the source panel's btn, and show again. The screen should then read "[61EA17]20[-]/20" and the award should name "[E8E8E8]Thing 3". Closing has to go in stack order: award, then source, then the chance panel. Otherwise the later clicks on herosPanel could land behind an open dialog. The test name changes from "Waits" to "DrawsIt" to match.

The expected condition count for Hero 2 becomes 1/3. The comment says only its first fight counts, so the hero must already hold a won first fight in the state. Whether awaken.json gives it that still needs a look. If it doesn't, the state has to be adjusted, or this expectation is wrong. Because After searches forward, the order of checks matters: 10/20 comes before 20/20, which comes before the Thing 3 award, and all of it before the first hero's 2/3.

For the end, I click the awakePanel's materialBtn after awakening and show once more. The final assertion then anchors on the "\n  herosPanel\n" line of that last screen rather than on "fightInner", so it checks the screen that follows the click. The test pins down four things: the draw raises the count to met, the award names the item, the awakened hero shows 3/3, and its material button opens no chance panel.